The extension method that turns an uploaded IFormFile into a FileEntity is hard to read. Its local variable is called `input` even though it is the entity being built, and the publish flag is set with an explicit nullable wrapper. Rename and tidy it so the intent is obvious, with no change in what the method returns.

ConvertIFormFileToFileEntity creates a FileEntity in a variable named `input`. It fills in Name and a FileMetadata object with a cleaned-up file name, the content type and a type from FileUtils.GetFileType. It then sets IsPublish through `new bool?(true)`, sets ApplicationId from the applicationId argument and OwnerId from the actor, sets NodeTypeObj to File, and returns the entity. Calling it `input` is misleading because the value is the output. I am renaming it to `fileEntity` to match the names used elsewhere in this cleanup, such as `tokenObject` and `relationEntity`.

For IsPublish, assigning plain `true` converts implicitly to `bool?` when the property is nullable, which the current wrapper suggests. The stored value stays the same. I am not touching the metadata construction or the odd double space before `actor.UserId`, so the scope stays a pure rename. Since behaviour is unchanged, an existing test only needs to confirm that the returned entity still has IsPublish true, the given ApplicationId, the actor's OwnerId and NodeTypeEnum.File.